Starting a game from a private chat, either from the activities menu or from the "Deschide tabla" button under an invitation, should open one live table window for that game and contact. For "draw" that means the 800×560 white paper with its row of colour swatches, including a white eraser. For "xo" and "four" it means the matching grid board. Sudoku keeps its own window. The window should open only for an accepted private contact, never for a room. Both chat entry points should lead to the same window, so the game looks and behaves the same however it is started.

Today the chat's activity menu and the "Deschide tabla" button under an invite both call main.PlayWith(Peer, kind). I want both to go through one method on Main that builds the table window itself. The nested ck class already has the pieces a table needs: PaperDown, PaperMove, PaperUp, PaperLost, Tick, Opened, Closed, Invite, Reset and Export, plus fields for the paper, board, timer and colour row. What is missing is a single place that creates those, lays them out and wires them up.

I'll add OpenTable(peer, kind) to Main. It returns at once unless Find(peer)?.State is "ok" and the peer does not start with '@'. The '@' check probably marks a room, which matches the chat's own IsRoom guard. For "sudoku" it hands off to OpenSudoku and returns, since that game has its own window. Every other kind gets a Shell titled from Activities[kind] and the peer, passed 620, 600, 430, 440 for sizing, owned by ChatWindow or by Main, and centred on its owner. The ck instance gets a "Conectare…" note, an 800×560 white Canvas with ClipToBounds, and a UniformGrid with 3 columns for "xo" and 7 otherwise. Its DispatcherTimer runs at 550 ms for draw and 850 ms for the boards. The paper sits in a Viewbox so it scales down when the window shrinks, while the drawing itself keeps the fixed 800×560 coordinate space.

For the swatches I use eight colours. The first starts with a "✓", and the last, white, is the eraser, with the tooltip "Radieră" and black text so it stays visible. Each button's handler is a ColorChoice carrying its index and the table. That is cleaner than capturing the loop variable in a lambda, and it gives the selection logic one place to live. Invită and Resetează always appear. Salvează, which calls Export, appears only for draw, because exporting a board makes no sense. The colour row is added to the layout only for draw. The window opens with ShowDialog, so the chat stays blocked while a table is open. I think that is acceptable, since the owner is the chat window.

In the other file, both chat call sites switch from PlayWith to OpenTable, with the same peer and kind arguments. Whether PlayWith still has other callers, or should go away or be reduced to an alias, still needs a look. I also need to check that ck's handlers do not rely on fields that OpenTable leaves unset.

Tests should cover these cases:
- A pending or unknown contact, or a peer starting with '@', opens nothing.
- "sudoku" reaches OpenSudoku.
- "xo" gets a 3-column grid and "four" a 7-column one.
- Draw gets eight swatches, the last being the eraser, plus an export button.
- The boards get neither the swatches nor the export button.
- Both chat entry points open the same window for the same kind.